Configuration values for file names and size limits are currently taken literally. A path such as "{TEMP}\app.log" or "%APPDATA%\logs\x.log" is not resolved. A size written as "20MB" or "1.5G" cannot be read either. Settings should accept these friendly forms, so that users can point files at per-machine locations and write sizes readably instead of spelling out raw byte counts.

The shared helpers already have ExpandTempFileName, which replaces a placeholder with the temp directory after trimming the trailing separator. Nothing combines that with environment variable expansion, and nothing parses a human-written size. My plan is a small wrapper that returns null for null and otherwise runs the "{TEMP}" replacement before Environment.ExpandEnvironmentVariables. That way both token styles work in one string. I am building on the existing helper instead of duplicating its trimming logic. Where callers need this (log file settings, probably) still needs a look, since they will have to use it.

For sizes I trim and upper-case the text with invariant rules. I drop one trailing "B", then take an optional K/M/G/T suffix as a power of 1024. The number itself is parsed with double.Parse under InvariantCulture, so "1.5G" works regardless of locale, and the result is truncated to long. Edge cases: plain "512" and "512B" both mean 512 bytes, lowercase input works, and garbage or empty text throws a FormatException. A null value throws too, which I accept for now. Tests should pin the multipliers, the decimal case, the optional B, and null passing through the file-name helper.